The start-path end-to-end tests only prove that signing up and entering the emailed code reaches the onboarding screen. They stop there, so nothing covers continuing into the app's tabs, signing out and back in, or whether the sign-in tap is reported to analytics. Nothing covers what happens when the network drops on first load, either. I want tests that walk the phone from onboarding into the Budget tab, sign out, sign back in, and see the "Sign in." event arrive at the server. I also want a test that goes offline at onboarding, works through the connection-failure alerts to the dashboard, reconnects, and follows a transactions deep link to the right tab.

Today `SignUp_ThenEmailCode_ReachesOnboarding` signs up through the shared `SignUp` helper, which ends on `EmailVerificationPage`. It then reads the verification code from `AccountStore`, types each of its six characters into fields e1 to e6, taps "Verify now", and waits for "== OnboardingStartPage". That is where it ends. The most important flows after verification go untested: leaving onboarding, the tab shell, sign-out and sign-in, offline behaviour, and deep links.

Two tests now need the verified state, so the code-entry steps belong in a helper, `VerifyEmail(phone, email)`, next to `SignUp`. I also fold the wait for "Verify now" into the tap, the same way the rest of the file does it with `Handle(await phone.Until(...), ...)`. I extend the existing test rather than adding a separate sign-in test. The sign-in test would have to rebuild an account anyway, and one continuous session better matches what a user does. The new flow taps "Continue" on onboarding, waits for "tab Budget", then uses "go profile" and "Sign Out" to return to StartPage. From there it taps "Sign in." and answers the "[sign-in page]" prompts with the email and "secret", the same way `SignUp` feeds its answers. It ends back on "tab Budget".

The analytics check is the awkward part. Segment events probably upload in batches, not when the tap happens, so a single assert after the tab shows would be flaky. I add a small `Eventually` poller. It checks the condition every 500 ms, fails once 60 seconds have passed, and reads `SegmentStore.Events().ToJsonString()` looking for `"label":"Sign in."`. Matching the serialized JSON is blunt, but it keeps the test independent of the event's shape. I still need to confirm that `SegmentStore` is registered in the server's services and that `Events()` returns something with `ToJsonString`.

For the offline test, I capture the onboarding screen first and then send "network off". That way the tap on "Continue" is what triggers the failing load, and I don't have to wait for a screen that might never render. The app should show "[alert] Connection Failed". Choosing option 1 leads to "[alert] We're having trouble", and choosing 1 again should fall through to DashboardPage. I'm assuming that option 1 is the button that moves forward; if the order is different, the test would hang until `Until` times out. After "network on", sending "link com.everydollar.app://transactions" should reach TransactionsPage with the Transactions tab marked selected. I assert this by looking for "tab Transactions *" in that screen's text.

Each test uses its own email, pat or sam, so the accounts don't collide inside the shared server. The existing `SignUp` and `Handle` helpers stay as they are.